Several registry helper methods in the utilities code store a result in a local variable only to return it on the next line. This adds noise and trips style analyzers that flag redundant locals. The helpers should return their values directly, so the code is cleaner and warning-free. Behaviour and signatures must stay exactly the same.

Three helpers follow the same pattern. One opens a subkey and wraps its handle via PointerToRegistryKey with ownsHandle set to false. Another reads the non-public "hkey" field of a RegistryKey through reflection and calls DangerousGetHandle on the SafeHandle. The third invokes the private RegistryKey constructor with a safe handle and the writable flag. Each assigns the result to a local (key, handle, result) and immediately returns it. The locals add nothing: no logging, no null check, no later use. Inlining the returned expression is the smallest edit that removes them.

I'll leave the rest of the code alone, including the comment about ownsHandle being false, which still describes the returned key. The reflection lookups and the casts keep their current order and types, so exceptions such as a null FieldInfo or a failed cast behave as before. Nothing else needs to change, since signatures are untouched. No new test is needed. Existing coverage of opening subkeys and round-tripping handles should still pass unchanged.